The transition effects are full of explicit casts to Texture2D wherever SourceTexture or RenderTarget is used, e.g. to read Width or Bounds or to pass the texture to SpriteBatch.Draw. This clutters the code and hides what is being computed. The casts should go, with rendering and timing left exactly as they are.

In this slide transition Start computes _acceleration so that a constant-acceleration slide covers the full width in three quarters of the time. Update draws one row per tile into SpriteBatch, using the target width for both the destination and source rectangles. Every access is wrapped in a Texture2D cast. The base Start already takes a RenderTarget2D, which derives from Texture2D. So the casts are probably left over from when these members were declared more loosely, and are redundant once the members are typed as RenderTarget2D. I still need to check how the base class declares RenderTarget and SourceTexture.

I'd rather drop the casts at every use site than add a helper property, because the member type already carries the right type. The other tile transitions use the same casts on SourceTexture.Bounds and in their Draw calls, so they get the same cleanup. The behaviour has to stay the same. A check should confirm that the acceleration, the tile counts and the remainders come out as before, and that the code compiles without the casts.